The RenderingAPI translator wrappers, including BaseTranslator_Texmap, have no constructor that takes a typed native pointer plus an ownership flag. Because of this, derived wrappers and conversion code cannot build them consistently through the base-class chain. Each wrapper should be constructible from its own native pointer, and that construction should be passed up to its parent wrapper.

BaseTranslator_Texmap currently derives from BaseTranslator_MtlBase and keeps no pointer of its own. It narrows the MtlBase pointer whenever unmanaged() is called. It is a plain class, so extra members have to go into the generated file itself. I want it to gain a constructor that takes a native BaseTranslator_Texmap pointer and an owning flag. That constructor should cast the pointer to BaseTranslator_MtlBase and pass it to the base. BaseTranslator_Environment, which derives from Texmap, needs the same thing so it can chain through Texmap's constructor.

I plan to mark the class partial and put the constructor in a small companion file, rather than editing the generated body. The same pattern applies to BaseTranslator_Mtl, BaseTranslator_Environment, Translator and the other wrappers. A test should check that building an Environment from a native pointer gives back the same address through the unmanaged() getters at the Texmap level and the Environment level.